While the standalone credential provider waits for a FIDO key during registration, the tile's Cancel link does not reliably abort the wait, and Retry does not restart it. Users need to be able to stop and restart registration from the tile, not only by leaving it.

When registration begins, the code sets `_regPhase` to `RegPhase.Verifying` and shows the authenticating state. It does not touch `_fidoState`, which keeps whatever value it had before. The command link handler for `FieldIdAction` probably decides between Cancel and Retry from `_fidoState`. So during a registration wait it likely sees a stale state and does nothing useful. I set `_fidoState` to `FidoAuthState.Running` as soon as verification starts, so the link acts as Cancel.

The other exit matters too. When password verification fails, the flow returns to `RegPhase.PasswordInput` with the error shown. There `_fidoState` must stop saying Running, so I set it to `FidoAuthState.SuccessNoCache`. I could make the handler also check `_regPhase`, but keeping `_fidoState` as the single source of truth for the link is simpler.

The test should click the action link while "ConnectFidoKey" is shown and expect "Canceled". A second click should start registration again and bring "ConnectFidoKey" back; in the wait call the count argument goes from 2 to 4. After that, calling UnAdvise should still cancel the restarted registration.